When the day turns while the player is on the map, the daily reward becomes due again. If they then win a level and go back to the map, the daily reward should open there and pay the win's prize of ten coins. Right now that case is not handled.

At present, the map's popup queue in EpisodeScreenManager adds things like the tournament-complete popup under runtime conditions. Nothing queues DailyRewards when the player comes back from a won level after the day has turned while they were on the map. The comment I'm adding says DailyRewards reads isFromLevelComplete to pay the win's prize, but nothing sets that flag when a level is won. So I'll set EpisodeScreenManager.instance.isFromLevelComplete in GameProcess right after the level data is saved, with a null check on the instance. On the map, I'll queue DailyRewards only when the flag is set and MegaBonusManager reports ShowDailyBonus. In every other case I'll clear the flag, so a stale value can't add the prize to a later, ordinary daily reward. A guard on MegaBonusManager.instance being null is also needed. Whether DailyRewards clears the flag after paying still needs checking, along with how it reads the flag.

The test opens the map, sets ShowDailyBonus to simulate the day turning, wins, closes the leaderboard and taps next. It then waits for DailyRewards to be on top with input enabled and taps a box. It should pin down three things: exactly ten extra coins, isFromLevelComplete false afterwards, and ShowDailyBonus false afterwards.